Importing form data from spreadsheets and in-memory row lists goes wrong in several ways. Function columns that hold numbers make the import throw instead of reading them as text. Data values end up under the wrong field, shifted by the number of function columns. Building rows from a list can fail when the list is shorter than the function columns plus the declared fields. Loading from a file path leaves the file open afterwards, which can lock it. Imports should read every cell as text, place values under their own fields, cope with short rows and release the file.

Four separate faults share this reader. When rows are built from a list, the data part is cut with GetRange starting at DataAdapter.FunctionFieldsCount, but the count is capped at data.Count rather than at what is left after that offset. When FunctionFieldsCount is above zero, any list with fewer than FunctionFieldsCount plus FieldNames.Length items asks for more elements than exist past the start, and GetRange throws. The count has to be capped at data.Count minus FunctionFieldsCount. A list shorter than FunctionFieldsCount itself would already fail on the FunctionDatas range, and that case still needs a separate look.

In the sheet reader, function cells are read through cell.StringCellValue, which throws on numeric cells. The data loop already uses the getCellValue helper to turn any cell into text, so I use that helper for function cells as well. That keeps one conversion rule for the whole row and avoids writing a second type switch.

The data loop runs i from funcLen up to FieldNames.Length plus FunctionFieldsCount, which are absolute sheet columns, but it writes to dataRow.Datas[i] directly. So every value lands funcLen slots after its field. If Datas is sized to FieldNames.Length, as it probably is, the last columns would also run past the end of the array. Subtracting funcLen when indexing Datas maps each column back to its field index. I considered rebasing the loop to start at zero, but keeping absolute columns matches row.GetCell(i), so only the index into Datas changes. The comment describing the bug has to be rewritten to describe the corrected mapping, and the comment on the function-cell read changes too.

Loading from a path opens a FileStream and never closes it. Wrapping it in a using block releases the file even when LoadFromStream throws.

Tests should cover four things. A numeric function cell should come back as text. A sheet with one or more function columns should put each data value at the index of its field. A list shorter than the full width should build a row without throwing. After a path load, the same file should open again for writing.